Object groups don't work: looking up a group by its ID finds nothing, so group markers can't find their objects to spawn, and the map editor can't show or use group membership. Group lookups should reflect the objects actually in the world right now. The map editor window also needs a way to switch debug drawing of physics shapes on and off while editing.

Right now GameWorld keeps a GroupInfo dictionary that the constructor creates empty, and GetGroupInfo reads from it. Nothing in this file ever adds to it, so lookups probably always come back null. I still need to check whether anything elsewhere fills it. Even if something did, a stored map would go stale as objects are removed or disposed. So I'll drop the field and its initialisation and turn GroupInfo into a computed property in a separate partial file, built fresh from AllObjects(). Objects are sorted by ObjectID so that if a group holds more than one ObjectGroupMarker, the lowest-ID marker always wins and the rest count as ordinary members. Objects with GroupID 0 are ungrouped and get skipped, as do disposed objects and those with termination already started. GetGroupInfo moves into the same file, alongside the load-time preparation that removes a group's objects and hands them to its marker. Rebuilding the map on every access costs a scan of all objects, which seems fine for load and editor use.

For the editor, I'll add an internal ToggleDrawShapes that sets b2_settings.drawShapes and clears b2_flagsSet, so the debug draw flags are applied again on the next draw rather than needing their own path. Tests should cover: a group with a marker and members, two markers in one group, removed or terminating objects left out, an unknown ID returning null, and shape drawing taking effect on the next draw after the toggle.